The PLU weight settings screen reads the electronic scale by opening a raw SerialPort and reading with ReadExisting inside the port's DataReceived event. The project already has a shared way of handling serial devices, and this screen does not use it. The screen should read the scale the same way the rest of the app reads serial devices, so serial behaviour stays consistent and easier to maintain.

Right now the window builds a SerialPort at 9600 baud on the configured port. It hooks Scale_DataReceived to DataReceived and opens the port. The handler calls mScale.ReadExisting() and feeds each character into mFrame until it reaches an LF. On close it unhooks the handler and closes the port. I want to replace this with SerialPortProcessor, which takes the port, the baud rate and a callback that receives byte[]. The handler then turns the bytes into text with Encoding.ASCII, and everything after that stays as it is. Frames like "ST,GS,+ 0.535kg" are plain ASCII, so ASCII decoding is fine.

Since the processor gets the callback in its constructor, there is no event to unhook. Close() alone should be enough, but I need to confirm it stops callbacks. The existing try around Open keeps handling a port that fails to open. A frame can arrive split across several callbacks, and mFrame already buffers across them. A test should feed a frame in two byte chunks and check that the weight parses only once the LF arrives.